The main form has a hidden "link files" menu item (連結檔案ToolStripMenuItem1) that no test exercises. Choosing several files in its dialog should list them, load every record together, and draw the combined data. A regression there would go unnoticed, so this path needs coverage.

The test class already opens the main form with OpenMain, writes dated CSV logs with WriteLog, and scripts the modal dialog through Answer, PickFile and Press. The link-files entry is 連結檔案ToolStripMenuItem1, which is probably not visible in the menu. I can still trigger it with PerformClick rather than going through menu navigation. I'll write two consecutive days of 1440 records each, add both in the dialog with "加入檔案", and confirm with "確定".

The test should pin down three things. First, ListBoxFilenames holds exactly the chosen paths, in the order I picked them. Second, the status label reads "完成，共2880筆資料", which proves both files were read and their counts summed. Third, something was actually drawn. For that I'll reuse the Covered helper, asking for more than 0.9 red coverage at 2625 over 12 * 3600 + 60 to 12 * 3600 + 3000. Whether 2625 is the right value for WriteLog's data, and whether red is the right series colour, still needs checking against that helper. The form is closed at the end so no windows leak into other tests.